The mDNS browser and the related client code wrap every callback in an explicit delegate constructor, as in new UDPServerReceiveCallback(this.OnDataReceived) and new CTimerCallbackFunction(this.OnTimer). This is noisy and harder to read than it needs to be. The callback registrations should use the shorter method-group form, and behaviour must not change: the same handlers run on the same events.

In the browser, Start arms an async receive on the mDNS UDP server and creates a CTimer that fires OnTimer after 1000 ms and then every 30000 ms. The receive path later re-arms ReceiveDataAsync inside a try block whose errors are swallowed on purpose. Each of these spots builds the delegate explicitly. The compiler can convert a method group to the parameter's delegate type on its own, so the explicit constructors only repeat the type name. I'll use the method-group form in the initial ReceiveDataAsync call, the re-arm call and the CTimer constructor. The result is the same delegate with the same target, so the SOCKET_OK and SOCKET_OPERATION_PENDING checks, the ApplicationException path and the point where running is set are untouched.

One edge case is overload resolution. If ReceiveDataAsync or the CTimer constructor had several overloads taking different delegate types that OnDataReceived or OnTimer could match, a bare method group could become ambiguous or pick a different overload. I should check that each call still compiles to the intended overload. For consistency I'll do the same in the other file, at the AddServiceFoundHandler registration and the TCP client's ReceiveDataAsync. No new behaviour needs a test. A smoke check that discovery still finds devices and the periodic query still fires is enough.